The pose-consistency check behaves badly when locations are committed close together or out of order, as happens when the ground-texture odometry streams frames alongside other locators. A commit stamped only a millisecond after the previous one, or stamped before it, produces an enormous velocity estimate. The next extrapolation then jumps far off, so good locations get flagged as jumps, and the stored time can move backwards. Velocity tracking should stay sane whatever the spacing or order of commits, and headings should be stored normalized.

Today both the jump check and Apply compute dt as Math.Max(1, loc.st_time - lastTime) / 1000.0, so any commit at or before lastTime is treated as 1 ms later. In Apply the velocities ixs[1], iys[1] and iths[1] are a raw finite difference divided by that dt. A few millimetres of noise over 1 ms becomes metres per second. The predicted px, py and pth then run far ahead, and the jump test against 10 * Math.Sqrt(guru.TCVarMax) starts rejecting or counting bad edges for poses that are fine. On top of that, lastTime is overwritten with loc.st_time, so an old measurement rewinds the clock. loc.th is also stored without normalizing, which probably leaves the heading baseline outside its usual range.

In the check, I clamp dt at 0 instead of 1, so a commit measured before the last one is compared against the last pose instead of an extrapolation. In Apply, I use the signed dt and only refresh velocities when dt exceeds 0.005 s. I also average each new finite difference with the previous velocity, which damps noise between closely spaced sources. I could raise the floor from 1 ms, but that still produces a velocity from out-of-order data. Skipping the velocity update is cleaner. The position baseline is still replaced on every commit, and lastTime becomes Math.Max(lastTime, loc.st_time), so it never goes backwards. I normalize loc.th with LessMath.normalizeTh before anything uses it.

A test should interleave commits a millisecond apart and slightly out of order while the cart is moving steadily. It should check that the extrapolated pose stays near the true one, that no jump is reported, and that the stored time never decreases.